Indexing BlaynMail contacts has two problems. First, the reported file count is inflated because each record can be counted more than once. Second, when a CSV export contains columns that are not mapped, values after an unmapped column go into the wrong fields. The count should reflect the documents actually written, and each mapped field should read its own CSV column.

Right now, after each successful CreateDocumentByNode call, the loop increments result.fileCount. AddDocument already raises it for each document written, so one record can count more than once. I drop the extra increment in both branches: the per-node loop and the single call with a null node. That leaves AddDocument as the only place that counts. The other indexer that has the same pattern needs the same fix. A test should check that fileCount equals the number of documents written, and that a failed node raises only skipCount.

The header mapping has a related bug. Hint is set to lstHeaderHints.Count, which is the item's position among the mapped columns, not its position in the CSV row. With header A,B,C and only A and C mapped, C reads column B. I set Hint to the index of h in header instead. The field builder must then index m_cvsFields by Hint rather than by the header position i, or nothing improves. Mapping objects are shared, so Hint is rewritten on every fetch, which keeps it current. A test with gaps in the mapped columns should pin this down.